After restarting the cyrivia-api container from the server management page, the wait-for-health loop calls a hard-coded public address with its own bare HttpClient. It should check health through the app's configured API client instead, so it uses the same base address and settings as every other call.

Right now, when the restarted container's `Ad` is "cyrivia-api", the handler creates a throwaway `HttpClient` with a 3-second timeout. It waits 3 seconds, then polls a fixed absolute health URL until 60 seconds have passed since before that wait. When it sees a success status, it sets `IslemSonucu` and reloads the data. The fixed URL ignores whatever base address the view model's `_api` client is configured with. That is wrong for any other environment, and it duplicates client setup. I'll drop the local client and call `_api.GetAsync<object>("health")`, treating `BasariliMi` as the success signal. The existing try block still catches failures while the API is down.

One thing to check is that `GetAsync` returns a result with `BasariliMi` false on a connection failure rather than throwing. Either way is tolerated by the try, but I'd like to know which happens.

I also lose the explicit 3-second per-request timeout. The wrapper's own timeout probably governs each poll now, and that could be much longer. If so, each iteration could stretch and the loop could overshoot 60 seconds. That needs a look.

Deserializing into `object` also assumes the health response body parses. A plain-text "OK" body might make `BasariliMi` false even though the server answered with 200. A test should pin down that a 200 health reply ends the loop with the "API geri geldi" message.